When InitliazeDbContext fails, the progress window it shows stays open. This happens when the database file under the "db" folder does not exist, and when an exception is thrown while the context is set up. Both failure paths should close that window before returning null, so users are not left looking at a dialog that never goes away.

At the start of InitliazeDbContext I create a Process window and call Show on it. Then I build the path under AppDomain.CurrentDomain.BaseDirectory/db. If File.Exists is false, the method returns null right away and nothing closes the window. The catch block also just returns null. Any exception, including one from the copy step further down, leaves the window on screen. The success path probably closes it somewhere in the middle of the method, but that still needs a look.

I will close the window on each early exit. A finally block is the obvious alternative, but I would need to confirm that the success path closes the window and doesn't hand it off. Explicit closes on the two failure exits are the smaller change. For the catch to reference process, it has to be initialized to null. It also needs a null check, because the Process constructor itself could be what throws. Tests should check that the window is closed both when the file is missing and when setup throws.